Clearing events on this event plot does nothing today. The markers it puts on the chart stay visible after a clear, and they keep piling up across runs. Clearing the plot's events should remove every marker this plot added, and only those.

Right now the plot builds a ChartEventMarker for each event packet, sets the label text to the value as eight hex digits, and adds it straight to _chart.ViewXY.ChartEventMarkers. It keeps no record of what it added, and ClearEvents has an empty body. The markers live in the chart's shared marker collection, which other plots probably add to as well. So I can't just clear that whole collection: it would wipe markers that other plots own.

My fix is a private list on the plot that records every marker at the moment it goes into the chart. ClearEvents then removes each of those from ChartEventMarkers and empties the list. A second clear is harmless, because the list is empty by then. Removal happens outside a BeginUpdate/EndUpdate pair, while adding uses one. That may be worth wrapping too. A test should add events from two plots, clear one, and check that only that plot's markers are gone.